The camera view class has a misspelled private field, `_camer`, and uses that name wherever it caches the component. Some local names in the orthographic fit code also add nothing. The shake component has vague fields such as `_time`, `_startTime` and `j`. These names make the camera code harder to read and search, and easier to misread when changing the frustum or shake logic. I want clearer names and no pointless aliases, with behaviour left exactly as it is.

The view class caches its Camera component in a private field named `_camer`, which the `InternalCamera` getter fills lazily. Several methods use the field directly instead of going through the getter. These are `CalculateFrustumPlanes`, `GetFrustumSize` when it reads the aspect ratio, and the rect calculation that reads the camera transform position. The comment in `CalculateFrustumPlanes` already warns that the field is only filled after `InternalCamera` has been read. I rename the field to `_camera` everywhere, including in that comment, and leave the lazy-fill semantics alone. I am not switching those direct reads to the getter. That would change behaviour slightly, and it falls outside a pure rename. The ordering caveat in the comment stays true.

In the orthographic fitting branch, `dww` is just a copy of `dh` used once, as the second argument to `Mathf.Lerp`. I pass `dh` directly and drop the alias. The result is identical: the interpolation between `dhh` (width-based height) and `dh` by `fitWidthOrHeight` is unchanged, and `_fitedOrthoSize` keeps its existing spelling here. The shake component gets the same treatment. `_time` becomes `_timeLeft`, `_startTime` becomes `_duration`, and `j` becomes `amplitude`. This makes the linear decay from `_power` to zero easy to read.

Because the renamed fields are private, nothing outside these classes should depend on them. I still need to check that nothing serializes them by name or reaches them through reflection. Tests should show no behaviour change. Frustum size for a given FOV, distance and aspect should match before and after, and the ortho size should match for several `fitWidthOrHeight` values. The shake amplitude should still fall linearly to zero over the given time.